The forms use several near-identical name text box types: one each for waypoint, route, channel-group and group-member names. Each name field should use one shared name text box control, so input handling stays the same everywhere and can be maintained in one place.

Today the waypoint directory edit form declares and constructs its name field as a WPTNameTextBox. The route editor uses RouteNameTextBox, the GM group editor uses GMNameTextBox, and the advanced and channels setup forms use CHGroupNameTextBox. These are probably copies of one control that differ only in name. Whatever fixes or rules one of them gets has to be repeated in the others. A single NameTextBox lets all these fields behave the same. I am not adding per-form subclasses, because the duplication is the problem.

In this designer file, only the field type and its constructor change. The field name wptNameTextBoxWaypointDirectoryEditWPTName stays as it is, so event wiring and code-behind references keep working. I still need to check whether the old WPT control set anything special, such as a maximum length or allowed characters. If it did, NameTextBox has to cover that or the form has to set it, so waypoint names don't get looser or stricter. A test should confirm that the name field on each form still accepts and rejects the same input as before.